The LCD command methods garble the display when they are called back to back. Each one is fire-and-forget, so a caller has no way to wait before issuing the next command. As a result, something like ClearLCD followed straight away by LCDWriteStringLine1, or two line writes in a row, can overlap on the serial writer. Bytes can then arrive out of order, or a line-select command can get separated from its text. I want every command to reach the display whole and in the order it was issued, with no change to how callers use these methods.

Every public method in this class, from ClearLCD through LCDWriteStringLine2, is async void. Each one calls WriteBytes or WriteString on the shared lcdUARTDataWriter and then awaits StoreAsync. Nothing stops a second call from starting while the first is still suspended at its await. Two calls in a row therefore touch the same DataWriter at once. The second call's bytes can go into the buffer while the first store is in flight, and a second StoreAsync can start before the first one finishes. A DataWriter probably doesn't tolerate overlapping stores well. Even at best, the order in which bytes reach the port no longer follows the order of the calls.

LCDWriteStringLine1 and LCDWriteStringLine2 are worse, because each does two stores: first the line command, then the text. Another command can run at the await between them. That can put text on the wrong line, or put a clear or cursor command in the middle of a line write. The comment in LCDWriteStringLine1 says the line command goes first so the text starts at the beginning of line 1. That only holds if nothing gets in between.

What I need is mutual exclusion that works across awaits. A C# lock statement can't contain an await, so I'll add a SemaphoreSlim with a count of one. Each method awaits WaitAsync and then releases in a finally block. For the two-step line writes, I'll hold the semaphore across both stores so the line command and its text stay together. Turning the methods into async Task would let careful callers await them, but it changes the public signatures. It also does nothing for callers who fire several commands without awaiting, which is exactly how the constructor-style setup in the sibling class calls LCDOn and ClearLCD. The semaphore keeps the API as it is. Creating a fresh DataWriter per call, as the sibling class does, wouldn't help either, because the writers would still share one output stream. That class gets its own semaphore for the same reason, and its comment about LCDOn and ClearLCD needs updating to match.

As for ordering: when the semaphore is free, WaitAsync completes synchronously. In a pair of back-to-back calls, the first one therefore takes the semaphore before the second call even starts waiting. When several calls are queued, their order depends on how SemaphoreSlim releases waiters, and I should check that rather than assume it. Because the release sits in finally, a StoreAsync that throws still frees the semaphore, so later commands don't hang. The exception itself still surfaces the way async void exceptions always have. The semaphore is per instance, which is correct: each instance has its own writer.

I also need to look at the methods further down the file, past the ones I'm wrapping. Anything there that writes through lcdUARTDataWriter has to take the same semaphore. Otherwise it can still overlap with these methods.

A test should use a fake output stream that records bytes and can delay a store. Issuing ClearLCD and then LCDWriteStringLine1 without awaiting should yield the clear bytes, then the line-1 command, then the text. Two line writes in a row should never interleave. A store that faults should still let the next command go through.